In the planning overview of the Planlijst screen, a user can select several day cells of one placement and choose them in one go. When that selection mixes a day that is already planned with one that is not, each day should flip to its own opposite state: the planned day becomes unplanned and the unplanned day becomes planned. They should not all be forced to one state, such as whatever the focused cell has. No test pins this behaviour today, so a regression could go unnoticed and silently wipe or add planning for agency workers.

As far as I know, choosing a mixed multi-cell selection in the planning overview toggles each day on its own. Nothing in the test class checks this, though. The risk I see is a later change that makes the handler look only at the focused cell and apply that one state to the whole selection. So the job is a UI-level test, run through SignedIn.RunUi, that walks the real path from the Uitzendkrachten menu to the Planlijst form and its planning overview tab.

For setup I create a placement with NewPlaatsing. I then save a single planned day, Tuesday (Monday plus one), through IUzkPlaatsingRepo.SaveDagPlanning with pd_code 1. Wednesday stays unplanned. One edge case matters: days after the "plan until" setting lie outside the placement and are never toggled. If se_plannentot falls before those dates, the test would fail for the wrong reason. So I move it to Monday plus seventy days and restore the old value in the finally block, next to closing the list, so other tests are not affected.

To read state without depending on how the grid paints, I reach into CtrlPlanningOverview's private planningDict by reflection. I find the entry by Pl_id and Datum and read IsGepland and DagNr from it. I use small local helpers for this and wrap the lookup in SignedIn.WaitFor, because the overview probably fills its data asynchronously. Before acting, I assert the starting pair (true, false), so a broken setup cannot pass as a toggle.

To drive the action the way a user would, I locate the grid row whose pl_id matches and build the column name as colDag plus the two-digit DagNr. I focus the Wednesday cell, the unplanned one, on purpose. That way a handler that wrongly applies the focused cell's state to everything would make both days planned, and the test would catch it. The cells that are actually shown live in a DataGridView child of the GridControl, so I mark both day cells Selected there. Then I invoke the private grdMain_OurChoose handler by reflection with the grid control as sender. That seems the most direct hook that matches a user's choose action. Faking key input would be flakier.

Saving is probably asynchronous too. So I wait until something has changed, meaning Tuesday is no longer planned or Wednesday is planned. Then I assert the exact pair (false, true). This check pins what matters: each selected day is inverted independently, Tuesday loses its planning, and Wednesday gains it, within the placement's planning range. No production code needs to change.